On the JALDERA meter form, clicking Read Meter or Write Meter while an operation is already running can start a second one over the same serial port. The buttons should stay unusable until the current read or write has finished, whether it succeeded or failed. Separately, entering 0 as the PT secondary value makes Write Meter and Export Config fail with an unhandled error instead of refusing the value. A zero PT secondary should be rejected with the usual "PT value too much" message, just like an over-limit ratio.

Today the read and write handlers set the wait cursor, handshake, talk to the meter, and in their finally block reset the meter, close the port and restore the default cursor. Nothing stops the user from clicking the same button again while this runs, so a second handler can start against a port the first one still holds. The fix is to disable btnReadMeter or btnWriteMeter right after the wait cursor is set, and to re-enable it in the finally block next to the cursor reset. That way every exit path gives the button back: success, handshake failure, or an exception. I prefer this to a busy flag because the disabled button also shows the user that work is in progress.

The PT check in btnWriteMeter_Click and in the export handler divides numPT1.Value by numPT2.Value. These are decimals, so a zero secondary throws DivideByZeroException instead of returning a large ratio. The check runs before the try block, so nothing catches the exception. I want to test numPT2.Value == 0 first and short-circuit into the existing PTValueToMuch error, so the division never runs. That keeps export and write rejecting exactly the same inputs, as the comments require. The CT ratio check probably has the same zero-divisor issue and still needs a look.

The sibling QuaviLin and SiglePhaseDlms forms have the same handlers and the same PT check, so they get identical edits to stay consistent. A test should confirm that PT secondary 0 shows the error and never opens a port on both write and export. It should also confirm that each button is disabled during its operation and enabled again after a failed handshake.